In the mail panel, clearing a tag's read mails wipes the whole visible list, not just the removed mails. Deleting a single mail leaves a stale cell entry behind. Rebuilding the list also overwrites whatever mail the open detail view is showing. After clearing, the remaining mails for the current tag should still be listed, and the open detail should stay put.

When clearTagBehaviour finishes, it removes matching mails from mailList and then calls clearMailCells. That empties the grid, even though mails with untaken attachments or from other tags are still there. The list should be rebuilt for currentMailTag, and filterMails already does that, so I call it instead of writing a second rebuild path. The single-delete path has a related problem. recycleCell returns the cell to the pool, but the cell is never removed from mailCellList. The list then holds a pooled cell, and the next clear or rebuild will touch it again. I remove it from mailCellList right after recycling.

The rebuild loop calls md.init on every mail, so md always ends up holding the last sorted mail. Once clearing rebuilds the list, that would replace an open detail view under the user. I only call init while md.gameObject is inactive. A test should check three things: that mails with untaken attachments still show after a clear, that one delete leaves mailCellList matching the grid, and that an open detail keeps its mail.